Two enum member names used by this diagram's group node are misleading. The rightward navigation destination is called `Last`, which reads like "end of list" next to Up, Down and Left. The group node placement is called `MiddleCenter`, which says the same thing twice. Callers should write `Destination.Right` and `GroupNodePositions.Middle` instead, with navigation and layout behaving exactly as they do today.

In `GetInternalNode`, Up, Down, Left and `Last` share one branch. It looks up the current node in `m_expansionNameAndDataRectList` and returns null when the index is -1, meaning the node is not a member row. The comment above that branch repeats the "Last" wording, so anyone reading it would think `Last` jumps to the final row, when it is really the fourth arrow direction. The constructor sets `GroupNodePosition` to `MiddleCenter`, which is probably just the vertical middle placement under a clumsier name.

I'm renaming the members where the enums are defined, in other files, and updating every reference, including the two here and the comment. I considered keeping the old names as duplicate enum values, but two names for one value confuse readers and any switch over the enum. A clean rename lets the compiler catch every stale use. One thing still needs a look: any code that serializes these enums by name, since the stored text would change. A test should check that Right behaves like Left, including returning null for a non-row node, and that the group node's placement is unchanged.